In the item statement form, when both item codes are left blank, or when "per pressupost" is ticked but a budget bound is missing, a warning shows but the report still opens, just without those bounds. After the warning, no report should open, so nobody mistakes an unfiltered listing for the requested one.

Today the btnLlistar handler in frmExtractesPartida checks whether txtPartidaA and txtPartidaZ are both empty. If they are, it shows "Ompliu els camps de partida." and simply skips passing pPartidaA and pPartidaZ, and the comment above the check says exactly that. Execution then goes on to the budget check, which has the same weakness when chkPressupost is ticked and either budget bound is empty. The report viewer still opens with a partial parameter set. The fix is to leave the handler right after each warning. Because the cursor is presumably set to a wait cursor earlier in the handler, I have to put it back to Cursors.Default before Exit Sub, or it stays busy. Rewriting the If/Else into early-return guards would read more cleanly, but it would churn the whole block, so I'm adding the exit inside the existing branches instead. I also need to update the comment.

frmExtractesPressupostCentres has the same fall-through and gets the same treatment. Its existing test asserts that pPressupostA is given no value, and that now has to become a check that no frmCrViewer is open. I'll extend that test to drive the item statement with blank codes too. It should assert that both warnings appear, in order, and that no viewer form opened.